GetCrossFacilityTabsWithCounts accepts a session argument but uses it only to pick the tabs. The document counts, and the check for whether the personal tab is configured, run against the object's own Session. When a caller passes a different session, the tabs and counts can come from different data sources. Everything should use the session the caller supplies.

Right now GetCrossFacilityTabsWithCounts calls GetTabs(session, userID) with the argument. Then, for each tab, it sets tab.Session to this.Session before calling GetCrossFacilityDocuments. It also passes this.Session.DataSourceName to PersonalTabDocumentTypeSettings.IsConfigured, and assigns this.Session to the personal tab. So a caller that passes a session for another data source gets tabs chosen from one source and counted against another. If this.Session is null, the method probably throws even though a valid session was supplied. The doc comment even describes this split.

The fix is to use the session argument in those three places and reword the summary so it says the argument both chooses the tabs and does the counting. The alternative, dropping the parameter and relying on this.Session everywhere, would change the signature for callers, so I'm keeping the parameter.

I'm leaving the rest alone. Ordinary tabs still get Session cleared after counting, and the personal tab keeps its session. GetPersonalTab still takes no session.

A test should pass a session whose DataSourceName differs from this.Session's. It should assert that the counts and the IsConfigured lookup follow the argument, and that the call works when this.Session is unset.